Opening a saved job card from the Open list in a freshly opened Job Card window loads the card, but the labour, parts and out-sourcing grids do not show names properly. Work heads, part names and tax ledgers can come up blank or wrong, and a row can end up with more cells than the grid has columns. Loading a second card of a different model afterwards keeps showing the first model's work heads. Each grid row should show its own names, whichever order the tabs are visited in and whichever card was loaded before, so the card can be reviewed and closed correctly.

The combo columns in these grids are filled through `ClsUtility.FillCombo(DataGridViewComboBoxColumn, ...)`. Today it calls `UseComboBoxCells` first and sets `Cmb.DataSource`, `ValueMember` and `DisplayMember` afterwards. `UseComboBoxCells` exits at once if the template is already a `ComboBoxCell`. Otherwise it swaps in a new `ComboBoxCell` template and puts a brand-new `ComboBoxCell` into every existing row. Both paths go wrong when rows already exist, and that is the case when a card is opened from the Open list before its item tabs have been shown.

The first fault is the list itself. Under Mono, the column hands its `DataSource` only to its template, not to cells that already sit in rows. On the first fill, the replacement cells are made before the column has any list, so they never get one. On a later fill, such as loading a card of another model, the template is already a `ComboBoxCell`, so the method returns early. The rows keep the old model's work list, and the new card's `WorkDetailID` maps to the wrong text or to nothing. The second fault is the cell swap. Mono's cell indexer inserts the new cell before the old one instead of replacing it, so the row gains an extra cell and `Cells.Count` no longer matches `ColumnCount`.

I want to split the work. `FillCombo` sets the `ComboBoxCell` template, if it is not one yet, before the data source. Then it sets the list and members, and only after that walks the rows. For each row, if the cell is already a `ComboBoxCell`, I assign the column's `DataSource` to it directly. Otherwise I put in a clone of the template, which keeps the `DisplayStyle` and, I expect, the list the template now holds. If the row then has more cells than the grid has columns, I remove the leftover one at `Cmb.Index + 1`. Setting the column's `DataSource` again would not help, because that is exactly what fails to reach existing rows. Rebuilding the columns would throw away their setup. The early exit when `Cmb.DataGridView` is Nothing stays, since a column not yet in a grid has no rows.

The count check should stay conditional. On a runtime where the indexer really replaces the cell, the count already matches and nothing is removed. A grid with no rows is a no-op. The new-row placeholder is also in `Rows`, so it gets the same treatment, which seems right. I should still check the other callers of `FillCombo` on combo columns, because the order of template, list and members has changed for all of them.

The job card test has to follow the real path. It closes the window and opens a fresh one from the menu, then loads the card from `DgAllJobCard` before visiting the item tabs. That means re-finding `Labour`, `Parts` and the vehicle position grid on the new form, instead of reusing the old checklist grid variable.

The test should pin down the `FormattedValue` of `colWorkDetailID`, `colPartName`, `colTaxLedger` and `colOutSourTaxLedgerID` on row 0, and that the labour row's cell count equals `ColumnCount`. At the end, I'll insert a second model, a work head and a card for it, then browse to that card after the first labour list is filled. The labour grid must then show "Wheel alignment", which proves that the refill reaches cells that already exist.